The tolerance limit proxy object still talks to the server with the old narrow object and parent ids. Its reload, its four property setters (IsSymetrical, SymmetricalTolerance, UpperTolerance, LowerTolerance) and its association-changed notification all pass those ids. Other proxy objects already work with the long ids. When ids grow past the old range, tolerance limits can no longer be reloaded or edited reliably. Tolerance limits should use the long ids in every server call, like the other objects. The file should also keep compiling where the short `Types.ObjectType` reference has become ambiguous.

Today the ToleranceLimit proxy sends `ParentId` on every call that goes back to the server. In the reload loop it fetches a `DataBusObj.ToleranceLimit` through `GetChannel().Reload(OID, ParentId, ServerObjectId)` and pushes it through `LoadData`. Each of the four setters first calls the matching `set_…` method on the channel with `OID` and `ParentId`. It then records the old value in `RollbackManager` and then overwrites the field. The association path calls `AssociationChanged_Int` with `ParentId`. Sibling objects like ElectricalEntityCapacitorStandard, PrinterBarcodePlacement, VisionSystemBarcode and GridPanel already register themselves with `OID_Long`. ToleranceLimit is one of the objects still on the narrow ids, so it breaks once ids no longer fit.

The fix is to switch each channel call to its long-id variant and pass `OID_Long` and `ParentId_Long`. The channel's long-id operations, such as `Reload_Long`, `set_UpperTolerance_Long` and `AssociationChanged_Int_Long`, follow the same naming pattern. I keep everything else in these methods as it is. The ordering comments say the server accepts the value first, then the undo record is written, then the field changes. That order must not move, because Undo relies on `RollbackManager` holding the value from before the field write. The `(double)value` casts stay, and so does `ServerObjectId` as the third argument. In the association call the first argument also stays `this.ServerObjectId`. Only the parent id becomes long there.

I could have added a conversion inside the channel, or kept the int calls and widened only the transport. The call sites are where the id kind is chosen, though. Other objects already moved at their call sites, so doing the same here keeps ToleranceLimit consistent with them. It also avoids a hidden narrowing somewhere else.

The other part is the `UpdateObjectType(Types.ObjectType.ToleranceLimit)` calls in both constructors and in `LoadData`. Across the proxy objects, these are being changed to the fully qualified `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType`. Probably something named `Types` now resolves differently inside `Business.Objects`, so the short form becomes ambiguous or binds to the wrong thing. Writing the full name makes the meaning explicit and does not change behaviour. It is the same `ObjectType.ToleranceLimit` value as before. I do the same here so this file builds alongside the others.

One spot I leave for now is `SessionInstance.ObjectCache.AddStaticNonServer(OID, (Architecture.Interfaces.IObject)this)` in `LoadData`. The sibling objects call it with `OID_Long` and no cast. It is outside this change and still needs a look. I also need to confirm that the channel interface exposes every `_Long` method I call, with `ParentId_Long` typed to match. The setters catch failures and retry. If one of these calls is missing, that shows up as a compile error, not at runtime.

For testing, a ToleranceLimit whose object id and parent id go beyond the int range should reload correctly. Each of the four setters should reach the server with the long ids. After Undo, the previous value should come back, which shows the rollback still captures the value before the field is written. A quick check should also confirm that the object type is still ToleranceLimit after both constructors and after `LoadData`. Finally, an association change should send the long parent id to the server.